The animated WebP export code is harder to read than it should be. The variable holding the img2webp command line is called `stringBuilder`, but it is a plain string, not a StringBuilder. Its helper values have vague names such as `stringBuilder2` and `s1`. Separately, in two places a string `s` is set to the path of frame0.png and then never used. I want this tidied so the names say what each value holds and the unused leftovers are gone. The export must behave exactly as it does today, with the same arguments passed to img2webp.

Today the export builds the img2webp command line by appending to a plain `String` named `stringBuilder`. It starts with " -loop N ". For each existing frame it appends a delay token held in `stringBuilder2` ("-d" plus 1000 divided by the fps, truncated) and then the quoted frame path held in `s1`. The loop stops at the first missing frameN.png. Last comes " -o " and the quoted output file name, and the whole string goes to `StartInfo.Arguments`. In two spots, a local `s` is declared empty and then formatted to the frame0.png path. From what I can read, nothing uses it afterwards, so I will check that it has no later use before I delete it.

The problem is only readability. The name `stringBuilder` suggests a `System.Text.StringBuilder`, which it is not. A reader who sees `stringBuilder2` next to it could take it for a second accumulator, when it is really a fixed per-frame delay token. I will rename these to `sArguments`, `sFrameDelay` and `sFramePath`. That matches the `s_`/`i` prefix style used elsewhere here, such as `s_export_folder` and `i_export_fpstoexport`.

The name hints at another route: switch to a real StringBuilder. I am deliberately not doing that. The frame count is small, so the string concatenation costs nothing that matters. Keeping the same appends in the same order is the easiest way to be sure the final argument text is identical, spacing and quotes included. This should stay a rename with no change in behaviour.

The main risk is a missed reference. Every use must move to the new name: the appends inside the loop, the `-o` block that comes after the try/catch, and the `Arguments` assignment. If one is missed, it fails to compile or, worse, reads a stale value. When I remove `s`, I also need to confirm nothing in either scope still reads it. The division in `itotaldurationsFXSanimationinSeconds` and the progress bar updates stay as they are.

A test should fix the exact argument string. For a folder holding frame0.png through frame2.png, with a given loop count and fps, it should match " -loop N " followed by " -d D \"…frame0.png\" " and so on for each frame, then " -o \"out\" ". A gap case also belongs in the test: with frame0 and frame2 present but frame1 missing, only frame0 should be included. If the argument building can be reached without starting the process, comparing the output before and after this change gives a direct check that nothing moved.